When a drawing is attached and the alias name configured under GIS ALIASNAME already exists but points to a different folder, the drawing is looked up in that other folder. The attach should make the alias point at the drawing's own folder, so the drawing resolves to its real path.

The attach command, SCManager_AttachDWG, builds an alias path from the configured ALIASNAME setting plus the file name. The nearby test shows that a fresh alias gives an AliasPath like "SCname:\\plan.dwg" with ActualPath equal to the real file. The fault is in how an existing alias is handled. If an alias with the configured name is already registered in the host's Aliases collection, the code probably keeps it as it is without checking where it points. The attached drawing then resolves under that alias's folder, not the one holding the file. The fix is to compare the alias's current path with the drawing's directory and redefine the alias when they differ. Simply picking a new name would go against the user's configured ALIASNAME.

The test creates plan.dwg in Dir, registers the configured alias against Dir\alt, and sets ALIASNAME to it. It then attaches the drawing and checks the last direct-attached drawing. Both AliasPath and ActualPath must match, with ActualPath equal to the real file, so a wrong folder fails the test. It uses null-conditional access because attaching may yield no drawing when the alias is wrong. An alias that already points at the right folder should still be reused as before, and the earlier tests already cover that case.